The data-access methods for lodes and customer assignments are hard to read and review. Simple operations are routed through a layer of tiny helper calls: checking a string for emptiness, joining SQL fragments, building and reading a StringBuilder, splitting strings, reading an array length, getting the current time, comparing strings, and picking a table from a DataSet. The same indirection runs through sibling data-access classes. I want these methods written with ordinary .NET calls so the SQL they build is easy to follow. The generated SQL, the return values and the control flow must stay exactly the same.

Each method in this class builds a SQL string and hands it to the database helper. Almost every basic step goes through a single-purpose wrapper. Lookups.StringChecker.ToBoolean guards the optional filters. Lookups.StringJoiner.JoinStrings concatenates the parameter arrays. Lookups.StringBuilderFactory.Create, Lookups.SqlTextAppender.Append and Lookups.BuilderText.ToStringValue stand in for a StringBuilder's constructor, Append and ToString. Support.SingletonHolder0142.Split and Support.StringArrayLength.GetLength split strings and read lengths, Support.SingletonHolder0636.GetNow returns the current time, and Lookups.StringEquality.IsEqual compares the operation argument. Query results come back through Lookups.DataTableBuilder.ToDataTable(Lookups.SqlQueryRunner.SelectFirstTable(...), index), and the row count through Lookups.CountOf.ToInt32(Lookups.RowCollectionAccessor.GetRows(dt)).

None of this adds behaviour, but it hides what the SQL-building code does. The sibling classes I am working on in the same pass get the same treatment, so this file should match them. I will replace each wrapper with its plain counterpart: string.IsNullOrEmpty, string.Concat over the array, new StringBuilder() with Append and ToString, str.Split(separator), array.Length, DateTime.Now, string.Equals, dt.Rows.Count, and DataSet.Tables[index] on the result of ExecuteDataSet. I am keeping the comparisons against Lookups.IntLookup.GetInt values, the LiteralStrings fragments, the ConditionBuilder, SqlFormatter and SqlTemplateFormatter calls, EscapeSqlLiteral, Support.SingletonSentinel141.FormatDate, and the DbExecutor and ProcedureCaller entry points. Those carry the actual SQL text and the execution path, and changing them would widen this step past a readability change.

The equivalences need checking one by one before I rely on them. I believe StringChecker.ToBoolean reports null-or-empty, because the guarded branches add a condition only when the input is present. I still need to look at it to confirm it does not also treat whitespace as empty. SelectFirstTable has an unclear name. It is followed by an index into ToDataTable, so it probably returns the DataSet's table collection rather than one table. If so, Tables[index] is a faithful replacement. JoinStrings should be a plain concatenation with no separator. Otherwise every statement in DeleteBtypeLode, CopyeCustomerLodes and UpOrDownCustomersByLode would change. I also want to confirm the Split wrapper uses default options, so empty entries are kept as before.

Some edge cases need care. In CopyeCustomerLodes, both str and linenums are split directly now. A null argument throws at the call site, so I need to check whether the old wrapper tolerated null. The old code called ToStringValue on newline[i], and the new code calls newline[i].ToString(). That is redundant on a string, but Split never yields null elements, so it is harmless. The nested loops still step by IntLookup values, and DateTime.Now is still read separately for each of the two date fields. In the counting method, dt.Rows.Count must return the same int as before.

I see no other code in this class that depends on the wrappers, and the base-class overrides keep their signatures. Whether the wrapper types can be deleted depends on the rest of the project, which I have not fully checked. I will leave them in place for now.

A test should capture the exact SQL text passed to ExecuteSql and ExecuteDataSet, using a fake database helper. It should cover each method with empty, null and populated filter arguments. It should also check that CopyeCustomerLodes emits one statement per pair of split entries, and that the count method returns the row count of the selected table.